The depth-limited connection search in the data glossary can miss entities that are within reach. If an entity is first reached down a longer path, it keeps that larger depth. Its neighbours then get cut off by the depth limit, even though a shorter route exists. Each entity should be kept at its shortest distance from the start so the search returns everything within range.

Right now the recursive search returns as soon as `output.Contains(node.Vertex)` holds, so whichever path reaches a vertex first fixes its `node.Depth`. Take edges 1→2, 2→3, 3→4 and 1→3. If 3 is reached through 2 at depth 2, then 4 would land at 3, which is past maxDepth 2. When the direct edge 1→3 comes up later, 3 is already visited and gets skipped, so 4 is lost. The fix is to keep using the visited check but to skip only when the new absolute depth is not smaller than the stored absolute depth. Otherwise I overwrite `node.Depth` and search again from there. I also add the vertex to `output` only on the first visit so there are no duplicates.

Absolute values are needed because IgnoreDirection produces negative depths. The maxDepth check stays the same. Re-exploring costs more, because the list scan in `Contains` remains.

The test builds that exact graph and asserts the depths {1:0, 2:1, 3:1, 4:2} with maxDepth 2.